The video surveillance view, and several other editor panels, are full of casts that do nothing: lambdas wrapped in (Action)(...) before being handed to SafeInvoker.Call, and grid rows cast to CellRow or DataRow when they already have that type. There is also stray spacing inside some constructor calls. This noise makes the UI code harder to read and review and hides the few casts that matter. I want these redundant casts and the spacing slip cleaned up across the affected views, with no change in behaviour: the same work still runs on the UI thread and the same grid rows and cells are updated.

In this view, the populate routine and the OnPlayVideo and OnStopPlayback handlers each wrap their lambda in (Action)(...) before passing it to SafeInvoker.Call, together with the control and, in the two handlers, a trailing null. The cast only restates the delegate type. The populate code also has a stray space in "new DataRowValues( new DataCellValues(". Other panels have the same kind of clutter: rows from CreateAndAddRow, SelectedRows or DataRows cast to CellRow or DataRow even where the variable is already that type, and the same (Action) wrapping around SafeInvoker.Call in the data-exchange status control. I am dropping the casts rather than adding helpers or changing signatures, because the aim is readability with identical behaviour.

The one real risk is whether the compiler can still resolve each call. A bare lambda only converts if SafeInvoker.Call's parameter is typed as Action or another concrete delegate type. If it is plain Delegate, the cast is required, so I have to check its overloads first. The calls that pass an explicit null as a third argument need a look too, in case null now matches more than one overload. For the row casts, I remove only those where the static type already matches. Casts on loop variables whose declared type is looser, such as the var over ValgteKPunkter.SelectedRows, stay until I confirm what that enumerator yields. The "as DataRow" with its null check also stays.

Nothing in the logic should change, so a clean build is the main gate. A quick manual check should then confirm that populating the control point grids, starting and stopping video playback, and the validation status indicators still update from background callbacks. Adding and changing time tables on selected doors should still write the same tags and values into the grid cells.